The test projects each keep their own copies of the same fakes: audio playback, an overlay server that never starts, a stopped Minecraft server and wait helpers. These copies drift apart. Tests should draw on one shared set of doubles so that a fake's behaviour is defined once.

This file holds the TikTok live-room fake, LiveRoom, and below it a FakeAudio that records each path and volume passed to PlayAsync. Another file already defines an internal FakeAudio of the same shape. That file is where I'm moving NoOverlay out of the Minecraft server tests. The Wpf test files are starting to import CybeRia.Infrastructure.Tests, so a local FakeAudio here would be a second definition next to the shared one. It could also quietly shadow it. Deleting this copy, not the shared one, leaves a single FakeAudio that every project uses.

The callers need changes too. StoppedMinecraft goes, and its users construct FakeMinecraft with IsRunning set to false. Wait.UntilAsync gives way to Until.TrueAsync with a 3000 timeout, wrapped in Assert.True. I still need to check that the shared FakeAudio exposes Played the way callers of this copy expect. The existing tests passing against the shared doubles is the check that matters.